Restoring terrain pixels to their original state ignores the "remove only one color" option, so it reverts every changed pixel instead of only those painted in the chosen color. Separately, reading the last row block of the terrain texture can run past the image's bottom edge. Both should work correctly.

In the restore loop, each pixel whose `terrainChared` value differs from `terrainCharedOriginal` is written back and counted in `numPixelsSet`. The loop never checks `removeOnlyOneColor` or `colorToRemove`, which it apparently has access to, so a single-color erase wipes out every edit. The simplest fix is to extend the existing condition: restore only when the values differ and either the flag is off or `CharToTerrainColor(charedPoint)` equals `colorToRemove`. This keeps the count accurate, so it tallies only the pixels actually reverted. A test should paint two colors, restore one, and confirm the other survives and the count matches.

The block reader calls `GetPixels(0, whereImY, currentWidth, blockSize)` unconditionally. When `currentHeight` isn't a multiple of `blockSize`, the final block asks for rows beyond the texture. The loop below already stops at `currentHeight`, so I only need to clamp the requested height to `currentHeight - whereImY`. The indexing into `blockColors` by relative row should stay valid, though I'll check that. A test with an odd-height texture should cover this.